Across the business-object files, bare references to `Resources` are meant to mean the project's `Properties.Resources` strings. A same-named namespace or type in an enclosing namespace can win over them, giving compile errors or the wrong strings. Every file should keep binding to `Properties.Resources`.

Today `WorkflowEntity<T>` imports `jaltaRen.Configuration.BusinessObjects.Properties` at file level, outside `namespace jaltaRen.Configuration.BusinessObjects.IntelligentQueue`. C# resolves a simple name by walking outward through the enclosing namespaces first: `IntelligentQueue`, then `BusinessObjects`, and so on. Only after that does it consult file-level usings. So anything named `Resources` in one of those enclosing namespaces probably shadows the imported resource class.

I can't rename the resource class or the other symbol cheaply. Fully qualifying every `Resources.` call is noisy. Moving the using directive inside the namespace block makes it bind before the namespaces enclosing `IntelligentQueue` are searched. That keeps call sites unchanged and avoids a global alias. The same shadowing risk applies in other namespaces under `BusinessObjects`, such as CCS, Reporting, CallAccounting, Prompts, MediaEntities and the root. So every file importing `Properties` gets the same move, including `SMDROptions`, where the `Resources =` alias also moves. Other file-level usings stay where they are. The test is simply that the project builds and resource-backed messages come from `Properties.Resources`.